If the restore-point dialog is closed with the title-bar X, the main window's record of whether a restore point was made is never reset. A value left over from an earlier visit can then claim a restore point exists. Only a restore point actually created in this dialog should count.

Today the only place the dialog clears MainWindow's restorePointCreated flag is CancelButton_Click. Closing through the window chrome skips that handler entirely. So if the flag was set to true earlier, probably by a successful CreateButton_Click, and the user reopens the dialog and dismisses it with the X, the owner still sees true. One fix is to handle Closing and work out there whether anything was created, but that needs extra state to track. It is simpler to reset the flag to false in a Window_Loaded handler. Every way out of the dialog then starts from false, and Cancel only needs to call Close.

The Loaded event still has to be wired to Window_Loaded in the dialog's markup. I need to check that, because otherwise the reset never runs. The cast of Owner to MainWindow assumes the caller sets Owner before showing the dialog. The old Cancel path made the same assumption. A test should set the flag to true, open the dialog and close it with the X, then expect false. It should also check that Cancel gives false and that a successful create still leaves the flag true.